The menu scene builder and the map scene builder each carry their own private copies of the same small helpers: make a child object, make a label, and make a pressable sprite with a caption. Every new scene builder would copy them again. The copies can drift apart, and fixes have to be repeated in each one. One shared set is wanted, and the scenes built must stay the same.

Today MenuScene has private static obj, label and sprite helpers. obj creates a GameObject and sets its parent. label adds a UILabel and sets its text. sprite adds a UISprite and, when the caption is not null, a child label named "Label". MapScenes holds the same three, differing only in braces and a comment's trailing period. I'll move them into one public static class and delete both private copies. Then the existing call sites can stay unchanged.

I prefer this to a base class because both builders are static classes and can't inherit. I also prefer it to qualifying every call with a class name, which would touch many lines. A `using static` import in each file lets the unqualified calls resolve to the shared class. The shared sprite keeps the null-caption check, so sprites without captions still get no child label. Other scene builders in the project probably copy these helpers too and should be looked at. The existing press-path tests should still find "Menu/..." and map objects under the same names.